The city scene built in code has no multiplayer. There is no online-menu marker to drive into, no multiplayer panel, no in-game scoreboard, no nametags and no chat. Players cannot go online from the city, and tests cannot exercise the online flow. That should be possible, with other players driven from host input.

The city scene's build method creates the UI canvas, then calls CityReplay.Build and CityTutorials.Build with the shared roots list, and only then sets up the gameplay manager. Each feature builds its objects inactive and adds them to the roots, which are woken together later. So multiplayer fits best as another builder of the same kind, called right after the tutorials and before the gameplay manager. Building it inline in the scene would make that method much longer. The marker needs the same trigger box every other marker uses, and CityScene.Trigger is private. Making it internal lets the new builder reuse it instead of copying the BoxCollider setup.

The program's host-input loop also needs a "remote" command that hands its argument to the multiplayer builder, so scripts can simulate other players. Tests should check the full path. Driving into the marker at 20 m ahead should show the confirmation, with the region dropdown preselected from the saved region. Confirming should reach the lobby. A remote room should then appear in the browse list and be joinable.